When a report data source in Miroria.Reports has no recordset, its end-of-data checks say "not at end". Callers then go on to read fields from a null recordset and fail. With no recordset, the source should behave as empty, with no rows, and reading should stop cleanly.

There are two end-of-data checks. In the first, after optionally calling MoveNext, the method returns recordset.EOF without checking for null, so a missing recordset throws right there. The second is a property. If recordset is non-null, it moves a before-first recordset onto the first row and returns EOF. If recordset is null, it returns false, and its own comment admits that the accessors then go on to use the null recordset. The cause is the same in both places: treating "no recordset" as "more rows available".

I could add null guards in every accessor instead. But both checks are the single gate those accessors rely on, so making them report true when recordset is null fixes the behaviour in one place. In the first method I fold the guard into the return. I also update the property's comment so it matches the new behaviour.

A test should pin down three things. With a null recordset, both checks return true and no accessor is reached. A non-null empty recordset still reports end. A populated one still advances normally.